In GetBulletRotateAngle, the local variables `value` and `value2` give no hint of what they hold, so anyone reading or maintaining the bullet rotation logic has to work it out. The names should say what each angle means. Behaviour must not change.

GetBulletRotateAngle measures two angles. The first is between moveDirection and the parent's inverse-transformed right vector. The second is between moveDirection and the inverse-transformed up vector. When the second is under 90 degrees, the first is negated and returned. The variables are called `value` and `value2`. Those names hide that one is the rotation angle being returned and the other only decides its sign, which makes the method harder to follow than it needs to be.

I'm renaming them to `angle` and `upAngle`. The method signature, the `< 90` comparison, the negation and the return value all stay exactly as they are. I'm not restructuring it, for example by using a signed-angle helper, because that could shift results at the boundaries, such as exactly 90 degrees, and this is meant as a pure readability fix. Both names are locals, so no callers need updating. An existing test, if any, should still confirm the result is negative when moveDirection points into the upper half-plane and positive otherwise.